The form that bulk-changes folder categories still reads and writes each folder's old category field. The folder model now keeps this value in `Approver`, as the scan and the `tApprovers` table do. The form should filter, rename and clear on that field so that its edits show up and stay in step with `tApprovers`.

The handler narrows the folder list in two steps. When Overwrite is unchecked it keeps only folders with an empty category. When Update Only is checked it keeps folders whose category matches `oldName`, ignoring case. It then either blanks the value and removes the path from `tApprovers`, or sets the value to the name returned by `tApprovers.Insert(x.FullName, newName)`. Every one of these touches `x.Category`. The folder's category is now held in `Approver`: the scan sets it from `tApprovers`, and new folders are built with it. So this code has to follow that field, probably because `Category` is gone or no longer read.

I am keeping the same behaviour and moving all four uses to `Approver`. I am not adding a mapping layer, because `tApprovers` already owns persistence by full path, and the folder field only mirrors it. `Approver.Equals` still assumes the value is never null, and the scan seems to give an empty string, but I should check that. A test should cover three cases: with Overwrite and Update Only both checked, only folders matching `oldName` in any case get `newName` and a `tApprovers` row; a blank change-to clears `Approver` and removes the row; and with Overwrite unchecked, already-assigned folders are left alone.